The XPS renderer and the graphics brushes and matrix code each hard-code their own copy of a few numeric constants. The synthetic bold widening factor 1.15 appears in more than one font-handling class, the synthetic italic slant 0.35 sits inline in the XPS font setup, and the degrees-to-radians conversion Math.PI / 180 is repeated across gradient brushes, matrix rotate/skew and the XPS path code. Tuning any of these means hunting down every copy, and the copies can drift apart. These values should live in one shared place so every renderer uses the same numbers.

Right now the XPS font setup compares the requested style with the font's InternalStyle. When bold is requested but the metrics are not bold, it sets _boldFactor to a literal 1.15f, and otherwise 1.0f. Italic works the same way: 0.35f when italic is faked, otherwise 0.0f. A font class in Obmevel.Graphics has its own literal 1.15f, with a comment saying it is tuned for Times New Roman. Four nearly identical blocks in the XPS code turn alpha and beta from degrees to radians with (float)(Math.PI / 180.0) before taking sin and cos. The brushes and the matrix Rotate/Skew methods do the same conversion with their own copies, and one of those writes Math.PI / 180 with an integer divisor.

The problem is duplication, not wrong output. I want shared constants in a Defs class in Obmevel.Utils: BoldFactor, ItalicFactor and RadianFactor. Every site then refers to those. In the XPS file I can write Defs.X directly, which suggests that file can already resolve Obmevel.Utils; I should confirm that. The Graphics files use the fully qualified name so I don't have to touch their using lists. I could add a helper method such as ToRadians, but a plain multiplier keeps each call site's arithmetic exactly as it is, and the fallback values 1.0f and 0.0f stay inline because they are identities.

The edge case is precision. Math.PI / 180 with an int divisor is still evaluated in double, so it matches the double form. RadianFactor should be a double const, so that the XPS (float) casts and the double angle variables in the brushes get the same value they get today. BoldFactor and ItalicFactor must be floats equal to 1.15f and 0.35f so the assignments stay float.

A test should check that faked bold and italic still give factors of 1.15 and 0.35. It should also check that a rotation or skew matrix built from a known angle, for example 90 or 45 degrees, matches the previous results to within float tolerance.